The basic save dialog exists in several near-identical copies: a railway-specific one in the railway project and others used by the sheet designer and the client UI. They drift apart and each fix has to be made more than once. The railway cell sheets should use the same shared save dialog as every other caller, while keeping how their first save and later saves behave.

This file builds the railway-only dialog, RailWayDlgSaveBasic, in two places. The first is the first save of a sheet record. It turns HaveOtherEditors off for a fixed list of template IDs, passes hidden values for the new BIZ_CDR_PRJDATA row, and writes the sheet values, together with OutViewSet, only when the dialog returns OK. The second sets IsRunDialog, a LabelWidth of 95 and a ColumnControlCount of 4. The railway dialog is being moved into the shared client dialogs namespace under the common name DlgSaveBasic, so both calls construct that type, found through a using for the new namespace. I keep the callers' setup and the OK-only write path as they are.

The moved dialog is not a pure rename, so I need to check a few things. ShowDialogEx now takes its bool by ref instead of out, so any call in this file that passes out has to change. The outer-field rows are now only exposed through OutViewSet and are no longer written back under DEBUG.DebugMode. This file already consumes OutViewSet, but that is still worth confirming. The file also imports Cyroto.Client.BizUIS, and another caller once used a DlgSaveBasic directly in that namespace. If that older class still exists, the bare name would be ambiguous, so I have to confirm it is gone. A test should check three things: a first save on each template keeps the right HaveOtherEditors value, sheet data is written only on OK, and a cancelled dialog writes nothing.